Several controls and drawing classes refer to `Math` and `BorderStyle` by short name, which probably no longer resolves to the framework types now that project code brings names that collide with them into scope. These references should keep resolving to the .NET framework types, so the project builds and clamping and scaling behave as before.

This file uses `Math.Min` to clamp the key selection index after a removal and `Math.Max` to keep the button panel's vertical position at zero or above. Other files call `Math` for clamping, rounding, logs, powers and square roots, and set list border styles through `BorderStyle.FixedSingle`. Inside the `Drareno` namespaces, a short name binds to the nearest enclosing declaration before any using directive, so a project namespace or type called `Math`, or a `BorderStyle` type, would probably capture these references. I still need to check which project declarations cause that.

Renaming the project symbol would ripple further, and an alias per file is easy to forget. Fully qualifying each call as `System.Math` or `System.Windows.Forms.BorderStyle` is explicit and leaves every computation unchanged. I need to search the whole project for any remaining short references. A build is the main test. Spot checks that clamping still works would help, for example the threshold setter turning 150 into 99.9 and the grid size setter storing -5 as 0.